The map screen test checks which level views, frames and cloud panels are active, and which map lines appear. It never checks that the map can be dragged. A broken swipe on the map would go unnoticed. The test should pin down that a touch drag moves the map to a known position.

Right now the map test opens the map panel. It asserts the current-frame and cloud-panel flags on the level views and the distinct levelIDs of the active MapLineView objects. Then it goes straight on to MapPanelView.OnCurrentLevelViewOpen. Nothing drives input, so the swipe handling on MapAreaView is untested. One of the other test files is moving from calling a handler directly to a real touch sequence through Play.Do, "touch began/moved/ended". I want the map covered the same way, not by calling a scroll method or setting the position myself.

I'll grab MapAreaView.swipeTransform before the gesture. Then I'll send a touch that begins at 540,960 and moves to 720,896, and assert the resulting world position exactly, Vector3(5, 0, -1). An exact value pins down both the direction and the scale of the swipe mapping. It probably depends on the current clamp or bounds logic, so I need to confirm the value against the actual behaviour, not guess it. I leave the touch un-ended so the later steps run as before.